A catch-up "night" for a connection always reports a default outcome when the name has no matching profile, and it carries scheduler and calendar details that aren't wanted. It should show the profile's newest outcome (or none), and whether that profile's login was refused.

Today Night looks up a profile by name, case-insensitively, and keeps only its Id. It builds a ConnectionNight from the name, the scheduler's ExpectTime, an empty CalendarSkips list and _outcomes.For(id). When no profile matches, it passes default. A default outcome is indistinguishable from a real one, so a missing profile looks like a real result. Dropping to the Id also throws away the profile's other state, such as LoginRefusedAt, which the night needs to report.

I'll keep the whole profile instead of its Id. The outcome becomes null when there is no profile, and _outcomes.Newest(profile) otherwise. A third flag is true when profile?.LoginRefusedAt is non-null. That fixes the unknown-name case, where the outcome is null and the flag is false, rather than failing. The ConnectionNight constructor and _outcomes.Newest probably need to match this shape, and I need to check whether _scheduler is still used anywhere else. Tests should cover an unknown name, a case-differing match, and a profile with LoginRefusedAt set.